The page-viewing code in the IntroToMainIdea activity still builds its colours and points through the old `Common` namespace: the dim overlay, the highlight border, the close button and the page thumbnail and full-size layouts. The shared drawing types (`Color`, `Point`, `FontFamily` and the dynamic-data POCOs) now live under `QuaviTix`, and other activities such as ReadingAce, SpecialEffects and PreAndPlacementTest are being moved over to it. This file has to follow so that it builds against the renamed library. Layout, colours and behaviour must stay exactly as they are now.

Right now the page viewer's constructor sets up three sprites. The first is a full-screen 800×600 dim rectangle coloured black with alpha 175. The second is a teal border, 654 wide and 491.50 high, placed at (75, 56.25) offset by (-2, -2). The third is a close button at (722, 59.25). Minimising a page shrinks its background to 200×150 and places it at x = 75 + pageNumber × 225, y = 25. Maximising a page resizes it to 650×487.5 and centres it on the 800×600 screen. In both cases the page-number text is placed relative to the background's size. Every one of these values is built with `Common.Color` or `Common.Point`.

The reason for the work is the namespace move. The shared geometry and colour types now sit under `QuaviTix`, and the sibling activities are switching their `Common.` qualifiers over to it in the same sweep. Once `Common` stops providing these types, this file will stop compiling. So the only job here is to qualify those names with `QuaviTix` instead.

I could add a `using QuaviTix;` and write bare `Point` and `Color`. I'd rather keep the fully qualified style the file already uses. Bare `Point` and `Color` could easily collide with other types of the same name. Explicit qualifiers keep each change a one-token swap that's easy to review, and they match what the other activities are doing. I also don't want to touch any of the numbers. The comments about the 2-pixel border edge, the thumbnail spacing of 225, and the centring at (75, 56.25) should stay true unchanged.

The main thing I still need to check is that `QuaviTix.Point` behaves the same way `Common.Point` does. The border location adds two points together, so it needs the `+` operator. The minimise path divides `OriginalTextLoc` by 3.25, so the type of `OriginalTextLoc` also has to come from the new namespace, or the division and the assignment to `IText.Location` won't compile. The `Page` class and the sprite factory's `Location` property probably need the same update, and I'll check those alongside this file. The `Color` constructor is called with both three and four arguments here, so both overloads have to exist in the new type. I'll also search the whole project for any leftover `Common.` references.

This is a pure rename, so the test that matters is a clean build, plus a check that the geometry is unchanged. The dim should still cover the screen at ZIndex 5. The border should still sit at (73, 54.25). A maximised page should still land at (75, 56.25), and a minimised page 2 should still start at x = 525. A quick layout check of minimise and maximise, if one exists, would pin all of that down.